The Balls passive item no longer builds. Its call that spawns the rotating red orbs passes named arguments the projectile constructor does not accept. The item should compile again. Its orbs should still count as the player's, deal the same damage, keep their colour and last through the room.

PlanetItem spawns each orb with a RotateProjectile call. That call passes the player-ownership flag as useGreen and the long lifetime as disappearTimer. The constructor's parameters are probably named fromPlayer and lifetime, so the named arguments no longer bind and the file fails to compile. The same kind of alignment turns up elsewhere in the pack. TryAttack calls use getColor and trueDirection, and there are PiOver2 and Calc.Round and Calc.Floor calls. So I treat this as bringing call sites in line with the real signatures, not as a behaviour change.

I could switch the call to purely positional arguments. Renaming keeps the call self-describing and lets the 50000f timer stay attached to its meaning, which the comment above it relies on. fromPlayer stays in its positional slot, so the non-trailing named argument before GetSprite is still valid. The damage calculation, the colour d83843 and the count of 3 stay as they are. A check should pin down that the file builds. It should also confirm that a spawned orb is player-owned and carries the 50000f lifetime.